The viewer code carries dead weight. The grid stores a column definition that nothing reads. The battery viewer exposes its model although nothing needs it. Two views each keep their own copy of the form-in-panel hosting helper. The type-name lookup rebuilds its dictionary on every call. Trim and consolidate this so the code stays easier to maintain.

In OutlookGrid, InitDgvValid stores column_define in mColumnDefine, and nothing else in the class reads that field. The grid's columns come from the designer, so the definition adds nothing. I'll drop the field and keep the method as an empty, documented no-op, because callers probably still invoke it. Removing the method would force edits at every call site for no gain, and a comment explaining the empty body stops someone from "fixing" it later.

The sibling cleanups follow the same idea. I'll remove the unused Model property and the now-unused mController field in RealTimeLoggingMain. The identical private Host helpers move into ControlHelper.HostInPanel, which accepts any Form rather than only DockContent. GetTypeString will read one static dictionary. GetTypeStringDictionary now hands back that shared instance, so any caller that mutates it would change it for everyone; that still needs a check. Tests should confirm that the panels still host their forms and that type lookups return the same names.